When a hunt ends and the results screen says "YOU WON: …" for a reward such as a lure or trap, the item never reaches the player's inventory. After leaving to camp and restarting the game, the win is gone. Every reward that is announced should really be given and should survive a restart. Stackable supplies should add their pack quantity to any count the player already has, and other items should simply become owned. Players who are told they won something should find it in their inventory.

Right now RewardManager loops over its Queue of name-to-ToolID pairs, logs "You won … [ToolID:…]", runs the fade-in display, and then clears the queue. Nothing in that loop touches PlayerInfo.PlayerOwnedItems, so the reward only exists on screen. That is the whole cause. The results flow already sends Complete_Level and saves bucks, level, experience and coins, but owned items are never written.

I'll give each item inside the same loop that announces it, so what the player sees and what they get always match. To find the item I'll search every tab of PlayerInfo.StoreItems by ToolID. Tab 2 items are the stackable kind. A new one starts at its Quantity, and one the player already owns has its Quantity added to the stored count, which I parse with UTILITY.STRING_TO_INT. Items on any other tab are recorded as "1" when new and left unchanged when already owned. After that I serialize the whole dictionary as key:value| and store it with DATA.SET under "PlayerOwnedItems". I still need to check that the loading code reads this same format.

The results test should cover stacking and persistence together. I'll seed the beef trap at "2" before the level ends. For each won name, I'll look the item up in StoreItems[2] by its uppercased Name and add its Quantity to the expected count. After Relaunch and Boot, every expected entry must match PlayerOwnedItems. The test can win the same item twice, which the "ANOTHER" wording hints at, so the expected counts must add up. I'll also call Application.Quit() before relaunching, probably so that saved data is flushed the way a real exit would flush it.